Secure connections stall at the TLS handshake. When the first client bytes arrive, the server runs the whole handshake on the receiving thread, and the handshake's reads see an empty buffer as soon as it needs the client's next message. It never gets past that, and no decrypted application data reaches the channel. The server should finish the handshake as the client's messages arrive and pass the decrypted data on for processing. Separately, cookie expiry dates are written in the server's local culture format, which browsers may not parse. They should use the standard HTTP date format.

Right now the store path copies incoming bytes into m_ReadBuffer. On the first call it builds m_SslStream over this object and calls AuthenticateAsServer synchronously while holding the lock. The comment claims this works because the lock is re-entrant, and that part is true. The real problem is the data. The handshake needs several round trips, but the thread that would store the client's later messages is the one stuck in the handshake. Our Read also returns 0 whenever m_ReadPos is 0, which SslStream reads as end of stream. So the handshake either fails or stops once it has used the first batch of bytes.

The fix is to stop blocking the receiving thread. I'll start the handshake with BeginAuthenticateAsServer so the store call returns and can keep filling the buffer. Read then has to wait for data instead of returning 0. Inside the lock it will loop on m_ReadPos == 0 with Monitor.Wait, and the store path will call Monitor.PulseAll right after advancing m_ReadPos. The pulse comes after the copy and the position update, though within the lock the order makes no difference, because a woken reader cannot run until the store path releases the lock. Using the same object for the lock and the monitor means Wait releases the lock, so the storing thread can get in. I considered keeping the synchronous handshake and having Read spin or sleep, but that can't work on the one thread that both feeds and drains the buffer.

When authentication completes, a callback calls EndAuthenticateAsServer. If that throws, it traces the failure and stops. On success it takes the lock, issues the first one-byte BeginRead into m_SslBuffer with OnSslRead as the callback, and sets m_SslBusy. OnSslRead should pass whatever it decrypted to m_Channel.ProcessData. I'll make that call before taking the lock, so channel processing doesn't hold up the store path. Whatever currently re-arms the read inside that lock stays as it is, though I should confirm it keeps issuing reads.

There are edge cases to check. Nothing wakes a waiting Read when the connection closes, so a disconnect in the middle of the handshake probably leaves a pool thread waiting. The close path still needs a look. The one-byte read size means ProcessData gets tiny chunks, which works but is worth noting.

The cookie expires setter also needs fixing. ToUniversalTime().ToString() uses the current culture, so I'll format with "r" and CultureInfo.InvariantCulture to get the RFC 1123 form. Tests should check three things. First, a handshake that needs several client messages completes. Second, decrypted bytes arrive at ProcessData. Third, a cookie with a set expiry produces a GMT date in that fixed format under a non-English culture.